When an accessory program reports its own update steps (transferring the image, transfer finished, file path not found, failed), the firmware update screen ignores them. If the prepare step fails before reaching Preparing, the update never ends. Those reports should drive the normal update flow, including its error end.

Today the enum has two disjoint groups. FirmwareUpdateViewModel only reacts to the first group. After starting PrepareFirmwareUpdate on its own task, it spins until the state becomes Preparing, and only cancellation bounds that wait. A derived program that sets TransferringFirmwareImage, DataTransferFinished or FailedUpdateFilePathNotFound therefore uses values the view model never recognises. A prepare that fails straight away never moves to Preparing, so the cycle hangs. I will make the second group aliases of the matching first-group states instead of mapping them in the view model or deleting them. That way existing callers still compile, and everything they report lands on the states the flow already handles. The wait loop must also stop on PreparingDoneWithSuccess and PreparingDoneWithError, since a prepare can end without ever passing through Preparing.

Aliasing has costs I need to check. Any switch that lists both an original name and its alias becomes a duplicate case. ToString on such a value may return either name. Anything that persists these names or their numbers, possibly through XmlSerializer, probably needs a look. The aliases do not have to be declared after the states they refer to. One test should pin down the full success sequence through Rebooting to Success. Another should use a prepare that sets FailedUpdateFilePathNotFound and returns false. That cycle must finish within a bounded wait, return false, end in Error with the "failed. Please try again." text, and never call ExecuteFirmwareUpdate.